Some short or cryptic local names in the Blazor components are hard to read. Examples are the selection-change parameter in the loan selection step's change handler, the notification model in the additional-info form, and the mileage band and adjustment variables in the vehicle property editor. The names should say what each value holds, so the code is easier to follow and review. Behaviour must stay exactly the same.

In the loan selection step, ChangedEventHandler takes a LoansSelectionChanged argument named lsc. Readers have to decode that name every time it appears: in the null/empty check, in the count-plus-Except comparison, and when SelectedLoanIds is replaced with NewLoanSelection.ToList(). I'm renaming the parameter to selectionChanged. It matches the type and the event meaning, and it reads naturally next to NewLoanSelection. The rename is purely local, so callers that subscribe the handler are unaffected, because only the parameter name changes, not the signature's types. The same cleanup applies elsewhere in this pass: thm becomes notification, vehicleMil becomes mileageBand, and mvalue becomes mileageAdjustment.

I'm deliberately keeping the logic untouched. That covers the one-way Except comparison that the comment already describes, with its caveats about order and duplicates, and the clear-on-empty branch, the Console.WriteLine tracing, and the StateHasChanged call. Folding a behaviour fix into a rename would make review harder. The main risk is missing an occurrence. In this method that would just fail to compile, so a build is the real check. Existing tests of the handler, if any, should pass unchanged. A useful one would pin down that an empty selection clears SelectedLoanIds and that a differing selection rebuilds SelectedLoans.